The Whisper engine calls managed sink interfaces such as iTextSinkInterop through native vtables. No test checks that path the way the engine uses it. Today the interface's marshalling direction is declared with the `reverse` value, and nothing pins down how each vtable slot looks from the native side: its order, parameter layout and HRESULT return. I want these sinks declared with an explicit managed-to-native direction. I also want their native slot shapes described in a way tests can use to call them exactly as native code does, so that mismatches are caught before they break transcription.

Right now iTextSinkInterop carries `[ComInterface(..., eMarshalDirection.reverse)]`. Managed code implements it and native code calls it. Its methods cover shouldCancel, onNewText, onAudioInfo, onSpokenLanguage, selectAudioTrack, onFileBegin, onWindowBegin and onWindowEnd. Tests only exercise these through managed calls, so a slip in slot order or argument layout in the generated marshal would go unnoticed. I am switching the attribute to `eMarshalDirection.ToNative`, which names the direction explicitly. iCaptureSink and the new iGameChatSink get the same treatment. The naming still needs checking against the ComLight version in use.

To drive the sinks the way the engine does, I am adding an internal static class, iTextSinkInterop_native. It holds one StdCall delegate per slot after IUnknown, in the order of TextSinkInteropMarshal. Each delegate takes pThis and returns an int HRESULT. Segments and tracks travel as `nint` plus a count. AudioTrackInterop goes `in`. The language name is an LPWStr. selectAudioTrack's result comes back as `out int _RetVal` first, matching RetValIndex(0). The durations and window times are raw `long` ticks. I prefer hand-written delegates over reflecting on the generated marshal. That way the test states the native contract independently, instead of echoing whatever the generator produced.

Tests should fetch the vtable from the marshalled pointer and call each slot through these delegates. They should check that ticks become TimeSpans, that the chosen track index comes back, and that the language reaches the sink. A throwing sink should surface as a failing HRESULT rather than a crash, and cancellation should come back from shouldCancel. The slot order has to match the marshal classes exactly, so any reordering there must update these declarations too.